In the title-screen attack animation, the random picks for who attacks and which sword strike plays use redundant int casts and an unclear variable name. That makes this small script harder to read. It should read cleanly with identical behaviour: same coin flips, same strike range, same blend weights.

Right now animateme wraps every Random.Range(int, int) call in an (int) cast. Unity's integer overload already returns an int with the max excluded, so the casts do nothing. The comments already rely on that: Random.Range(0,2) is a 0-or-1 coin flip, and Random.Range(1,4) yields 1 to 3. The sword strike variable is called aSwordStriker, which reads like it names the character rather than the strike number. I'm dropping the casts and renaming it to strike, in line with the similar renames elsewhere (roll, prefabIndex, chestIndex). Changing the ranges or adding swordStrike4 would alter behaviour, so that is out of scope.

The edge case to keep intact is that the arguments stay integer literals. If they became floats, the float overload would be chosen, which returns a float with an inclusive max, and dropping the cast would then either fail to compile or change the distribution. A check should confirm that the clip names "swordStrike1".."swordStrike3" and the weights strike+1 are unchanged. It should also confirm that the monster branch still picks "attack" on 0.